The banner entity code in the MonsterDash documents namespace uses misleading names. The text-dictionary helpers take a parameter called actionSkillId even though the value is a banner id. The factory takes a PascalCase BannerId parameter. Its locals are named topicLine and monsterDashTextDictionary, though they hold a DocBanner and its banner text dictionary. These names look copied from other entity classes and make readers think the id or objects belong to something else. I want names that say what the values are, with behaviour left exactly as it is, to match the cleanup going on in the sibling entity classes.

DocBannerEntity builds its INVALID sentinel in the static constructor. It does this by taking the existing DocBanner.INVALID and creating a text dictionary for id -1. Create(int, List<LanguageCode>) builds a DocBanner from the id plus one DocBannerText per language. Both CreateBannerTextDictionary overloads name their integer actionSkillId, but they only forward it to DocBannerText.Create. The comment in Create even says the texts get the same ID as the banner. The parameter is a banner id in every use. The locals are also misnamed: topicLine holds a DocBanner, and monsterDashTextDictionary holds the banner text dictionary. BannerId breaks the camelCase convention used for parameters elsewhere. The cause is probably code copied between entity classes without renaming. The same pattern shows up in the item, item shop, AI table, campaign, evolution goods and action skill entities, which are being fixed the same way.

I am renaming and not adding documentation that explains the odd names. Other files already carry comments like "Despite the parameter name…", and those comments are a symptom of the naming problem, not a fix for it. The target names follow the surrounding code. The parameter becomes bannerId, in camelCase, matching the class's BannerId concept. The locals become docBanner and docBannerTextDictionary, matching the DocBanner and DocBannerTextDictionary properties they are assigned to. The existing comments, including the single-language comment and the note that Add throws on a duplicate language code, stay as they are.

Edge cases are limited because nothing changes at runtime. One thing still needs a look: Create is public, so a caller using a named argument like BannerId: would stop compiling after the rename. I will search the project for that. Positional callers are unaffected. The private helpers can only be called inside this class. Renaming a local from topicLine to docBanner inside the object initializer is not ambiguous, because DocBanner on the left is the property and docBanner on the right is the local, and C# is case-sensitive.

Tests only need to pin down that behaviour is unchanged. Create(n, languages) should yield a DocBanner with id n, a New status, and one text per language carrying id n. INVALID should still wrap DocBanner.INVALID with a single-language dictionary for id -1. A duplicate language code should still throw from Add.